The generated test data for the Lanvotra mounting system lacks any hooks or screws. When a pitched roof is computed, the mounting system manager hands every roof a hook named "Standard" and a wood screw named "Standard". The parts list also asks for screws by number: 73000808 and 73000971 per hook, and RT009351-1, 73001655 or SCHRAUBE_45_50 per clamp depending on module height. Because none of these exist in the data, those lookups fail. The generator should write hook and screw records under exactly these names, so a pitched-roof calculation can run all the way through.

The Erzeuge routine serialises Lanvotra rail types (Schienentyp) to the XML data set and stops there. Issue 16 (cd1) says that erzeugeBefestigungsmittel and erzeugeSchraube build hooks and screws from resources that hold only a name. So the data only has to contain entries whose names match what the calculation asks for. The names I know of come from two places. One is the GestellsystemManager, which gives each Schrägdach a hook "Standard" and a wood screw "Standard". The other is the parts-list code: BasisGestellLanvotra names 73000808 and 73000971 per hook, and getSchraubeRahmenKlemmen names RT009351-1, 73001655 and SCHRAUBE_45_50 per clamp, chosen by module height.

I want to follow the pattern the rail types already use and serialise lists with Galnelio.Helper.XML.Serialisation through startSerialize into the same z, with XT.XML. I'll write one list of Lanvotra.Artikel.Haken and one list of Lanvotra.Artikel.Schraube. I would rather not invent realistic dimensions. The existing Artikel helper sets the number and text, and a Haken helper probably sets the name, manufacturer and the roof coverings allowed. I'll let the hook accept the pitched-roof coverings: ZIEGEL_DACHPFANNE, BIBERSCHWANZ, MOENCH_NONNE, SCHIEFER and WELLETERNIT. Otherwise a "Standard" hook that exists but fits no covering could still be rejected. Whether the hook is actually filtered by covering still needs a look.

Each screw gets the manufacturer "Lanvotra" and a Verpackungseinheit of 1. I set it to 1 and not leave it empty because the parts list probably divides quantities by the packing unit. Only "Standard" gets Schraubentyp HolzSchraube, since the manager asks for a wood screw by that name. The numbered screws keep their default type, because nothing I know of filters them by type. Using the number as both article number and text keeps the lookup simple whichever field the resource matches on.

A test should compute a pitched roof with the generated data and confirm that the hook, the wood screw, and the per-hook and per-clamp screws resolve without missing-article errors. It should cover each module-height case so that each of the three clamp screws is chosen at least once.